Administrator rights are now read the way the admin pages save them: '|'-separated flags, where right n is flag n counting from 0. The sign-in test still seeds its group's AdminPower as the old comma list "1,2", so it no longer grants rights 1 and 2. The test should seed the stored form instead.

AnOrdinaryAdministratorSeesTheRightsOfTheGroups creates an HL_AdminGroup with AdminPower '1,2' and puts a new account in it. That matched the old CheckAdminPower, which split AdminPower on commas and compared the numbers. CheckAdminPower now goes through HasPower, which splits on '|' and reads position n as right n. Read that way, '1,2' is a single odd flag at position 0, and the account gets neither right 1 nor right 2.

The other rights tests now pass their comma lists through SignedIn.Powers, which writes 201 flags. Here the rights are fixed and few, so the literal '0|1|1' is short and shows the format directly: flag 0 is off, and flags 1 and 2 are on. This depends on HasPower treating positions past the end of the string as not granted. Its bounds check still needs a look. The test should keep pinning that the ordinary administrator has exactly rights 1 and 2 from the group, and that right 0 is not granted.